The Welrivik ATF logger still depends on the external mwCNCSimStreams and mwEntities assemblies for its base logging type and its unit enum. The logger should build against the library's own session types instead, so the project compiles and records sessions without those external dependencies.

Today WelrivikDataStreamAtfLogger imports mwCNCSimStreams and mwEntities. Its StartSession override takes a BasicEnums.Unit from those assemblies, and its constructor chains to no base constructor. The library now has its own abstract SimulationStreamLogger, which implements ISimulationStream and takes a TextWriter in its protected constructor. It also has its own Unit enum with Millimeter and Inch. I mean to drop the two using directives, switch the override to the local Unit, and pass the stream to base(stream), since the base type now requires it. The logger still keeps its own writer field, because its close path calls writer.Close(). The base writes through the same TextWriter, so both refer to one stream.

The other overrides in this class still need a look, so that every signature matches the new base's virtual methods. They must use the local UbvsStartupInfo, Meshf and related types. A test should construct the logger over a StringWriter, call StartSession, and check that the method name is written as a line.